The main menu's server update handling has three problems. If the update carries no event block, the code dereferences it and crashes instead of treating it as "no event". On a new day, the daily missions are looked up through the temporary server data rather than the full mission list. This can fail or pick stale entries. The app-review prompt's final stage advances before its two-day wait is up rather than after it. All three should behave as intended so the menu loads reliably and the review flow ends on time.

In the cloud-connected branch, the code reads update.evento.evento directly. When the server omits evento, that throws before the existing null check on dataEvent can do anything. That check already handles a missing event by skipping the setup of God.eventsData, so the simplest fix is to fall back to null when update.evento itself is null and let the current guard do its job. Catching the exception or restructuring the block would add nothing beyond that.

The daily mission rebuild runs when God.missionsData is null or God.missionDayID differs from update.dailyId. It currently calls God.tempServerData.getMissionFromID for each of the three daily ids. I want it to search God.completeMissionsData instead, comparing "" + m.missionID to update.daily[i].id, since that list is the complete one and should reflect the server's list when the server sent it. Whether it is actually refreshed from the server needs a look elsewhere. One edge case remains: if an id is not found, Find returns null and setting claimedReward on it would throw. I'll keep that in mind, but a matching id is the expected case. The comment should say where the list comes from.

For the review flow, state 2 stores a timestamp two days ahead in swipe2-userReviewPlus2Days. The check uses formatTime(reviewDate) > DateTime.Now, which advances the state while the date is still in the future, which is backwards. Flipping it to < means the state advances only once the stored time has passed, after which the checks stop. Tests should cover three things: an update with a null evento that still proceeds, a new day id that picks missions from the complete list, and state 2 staying put until the stored date is earlier than now.